Login flow code moves between stages by passing bare numbers to SetLoginState, e.g. 4 for "no roles, go to creation" and 5 for "pick a role". Readers need comments to know what each number means, and a wrong number compiles silently. The login-state transitions after role list, delete and undo-delete should read as named stages, with identical behaviour.

In this protocol handler, after the role list arrives and after a delete or undo-delete response, the code checks whether GetRoleInfos() is null or empty. If so it calls SetLoginState(4), otherwise SetLoginState(5). Only a comment explains that 4 means "no roles" and 5 means "at least one role". Elsewhere the notice, server and game code use 1, 2 and 3 the same way. The session overtime check also takes a bare 1. Because the state is just an int, nothing stops a caller passing a meaningless value.

I'm giving UELogin a nested LoginState enum and switching every caller to it. Here that means CREATE for the empty-role branch and SELECT otherwise. The other call sites use NOTICE, SELSERVER and LOGIN. I could add named int constants instead, but an enum lets the SetLoginState signature reject arbitrary numbers. SetLoginState and anything that switches on or stores the state will probably need updating. I'll also check that the enum's underlying values still match the old numbers wherever the state is compared or persisted. A test should confirm that an empty or null role list leads to CREATE and a non-empty one leads to SELECT, after delete and undo-delete alike.